Queuing a nurse trip to a room in the hospital rooms script is copy-pasted in five places: the two branches of the room-click handler, Player_Move_to_WheelChair, Towords_WheelChair and WheelChair_moveto_room. Each copy adds the room to the filling list, shows the order badge and sets its number. Any tweak to how the order badge behaves has to be made five times, and the copies can drift apart. I want this behavior to live in one place, with no change to what players see or to the order in which things are queued.

Right now every path that sends the nurse toward a room repeats the same block. It appends counter_number as a string to ps_obj.Food_counter_filling_list. It checks whether wphold.destination_point_name differs from that string, and if so it activates the "orderNumber" and "order_img" children. Then it sets the "orderNumber" TextMesh to the list's new Count. That block appears in both branches of the click handler (the wheelchair-request branch and the plain branch), in Player_Move_to_WheelChair, in Towords_WheelChair and in WheelChair_moveto_room. What follows the block differs by caller. Some add room_counter_name to Food_counter_name_list and call wphold.click_on_item. Towords_WheelChair only adds the name. The wheelchair-request branch sets is_wheel_chair_req before adding the name.

I'm pulling just the shared badge-and-queue block into one private helper, queue_order. I'm leaving the name-list add and the click_on_item call at each call site. I could fold those in too, but the callers don't agree on them. Towords_WheelChair skips click_on_item, and one branch puts is_wheel_chair_req between the queue step and the name add. Folding them in would need flags or would reorder side effects. Keeping the helper narrow means each caller runs the same statements in the same order as today.

The order inside the helper matters. The Count written to the TextMesh has to be read after the Add, so the badge shows this room's position in the queue. The destination check still compares against the current wphold.destination_point_name at call time. That means a room the nurse is already heading to still gets its text updated but does not get its badge activated, same as before. In WheelChair_moveto_room and Towords_WheelChair, room_no_allocate is still set before the helper runs. Nothing in the helper reads it, so that is harmless either way. In Player_Move_to_WheelChair the counter_number != 19 guard stays outside the helper, so room 19 still queues nothing there.

Nothing outside this class calls the new method, and the public entry points keep their signatures. So I expect no other files to need changes. Any UnityEvent or SendMessage hooks bound to these public names keep working.

To check it, I'd exercise each entry point once. After each one, Food_counter_filling_list should grow by exactly one with counter_number's string, and the badge text should equal the new count. The badge objects should be active only when the destination differs from this room. Food_counter_name_list should grow only at the sites that added to it before. Towords_WheelChair should still not trigger click_on_item. The wheelchair-request branch should leave is_wheel_chair_req true.